An ingredient that has no picture on the server, such as the rose water, breaks the My Ingredients screen: its tile and its detail page do not render properly. Such items should show no image in both the list and the detail, while everything else keeps working.

The image converter's Convert method takes the relative path and calls StartsWith on it right away, to decide whether it is an absolute http address, an "ing_"/"rec_" name, or something to resolve against the fixed base address. An ingredient without a picture probably has a null path, so that first StartsWith call throws. The fix I want is in the converter itself: a null path returns a null ImageSource, so the Image simply shows nothing. Handling it there covers every binding that goes through the converter, which beats guarding each view. I am leaving empty strings alone for now, since only null is the case the server data points to.

The test should pin this end to end. It opens the ingredients tab, waits for three sections, and switches to index 2. Then it checks that a visible Image bound to ingredient 105 has a null Source. Next it opens that ingredient and checks the same for the detail page.